Throughout the data-access classes (DatosSAP, ConsumosOrdenes, Estados, Clientes, ClientesMovimientos and others), every method opens its database connection by passing a bare `2` to `Conexion`. Nothing at the call site says which database that number means, so a reader has to go into `Conexion` to find out. A wrong digit in a new method would compile and quietly connect to the wrong database. I want every call site to name the cash-out database it uses, and each method must still reach exactly the same database as it does now.

Every public method in this repository class, and one private helper, starts the same way. It builds a `Conexion` with the integer literal 2, wraps `Conexion.CadenaConexion` in a `SqlConnection` inside a `using`, opens it, and calls a stored procedure. That covers `Update`, `Delete`, `GetAll`, `GetById`, `GetByReferencia`, the various `GetByOrdenDispersion*` and `GetCustom*` queries, `GetCountDatosSapLastMonth` and `CountCustomForCompliance`. The sibling classes for ConsumosOrdenes, Estados, Clientes and ClientesMovimientos do the same. Some of them inline it as `new Conexion(2).CadenaConexion`.

The problem is that the literal carries no meaning. Any value the constructor accepts compiles, so a stray 1 or 3 in a new method would point it at another database without warning. A reader of a stored-procedure call can't tell which database it runs against without opening `Conexion`. The fix is to pass a named selector, `TipoConexiones.DB_CASH_OUT_RENVELIO`, that says which database is meant. I still need to check how `TipoConexiones` relates to the `Conexion` constructor. If it is an enum, the constructor has to accept it, either directly or through an overload. Either way, `DB_CASH_OUT_RENVELIO` must resolve to the same connection string that 2 resolves to today. Otherwise this turns into a behaviour change across every data class.

The code suggests another route: lift the `Conexion` into a class field or a shared helper, so each class states the database once. I'm not doing that here. The methods deliberately build their own `Conexion` and `SqlConnection` per call, and the Estados class's comment says calls never share a connection or transaction. Refactoring that lifetime is a separate concern. A one-for-one swap of the argument keeps each method's structure, its `using` scope and its open/execute order exactly as they are. That makes review a simple scan. The variable casing differs between methods: `Conexion` in most, `conexion` in `GetCountDatosSapLastMonth`, in the paged compliance query and in `CountCustomForCompliance`. I leave that alone too.

There are a few edge cases. The compliance query method checks the total row count first and throws "La consulta solicita demasiados registros" before it opens a connection. Only the connection line after that check changes, so the guard still runs first. The comment at the top of the first method says every method uses "the same argument 2". After the swap that wording is stale even though its point still holds, so it probably wants rewording to refer to the named database. I also need to catch every remaining `new Conexion(2)`. That includes the inline `new Conexion(2).CadenaConexion` form and classes other than these five. A project-wide search will do it, and if any remain, that class is the one someone will copy.

Beyond this file, the same replacement applies to the ConsumosOrdenes, Estados, Clientes and ClientesMovimientos repositories and to any other data class that passes 2. If `Conexion` gains an enum overload, I need to decide whether the integer constructor stays for other callers. Removing it would give compile-time errors for any missed site, which is attractive. But it needs a look at whoever else constructs `Conexion` before I commit to it.

A test should pin the mapping: `new Conexion(TipoConexiones.DB_CASH_OUT_RENVELIO).CadenaConexion` must equal the string previously produced for 2. That is the one fact that makes this a pure rename. A light integration check that a read, such as `GetAll` on Estados or DatosSAP, still returns rows would confirm the repositories reach the expected database.